When you close a modified, never-saved document and answer Yes to the save prompt, you are asked for a name in Save As. If that save then fails, for example because the chosen folder cannot be written, the error message appears but the window closes anyway, and the unsaved changes are lost. A failed save should behave the way Cancel does: the window stays open and the document still counts as modified, so the user can try again or decide to discard.

In the closing handler, the Yes branch for an untitled document shows saveFileDialog and keeps the window only when ShowDialog returns Cancel. The actual save runs in saveFileDialog_FileOk. Any exception there is caught and shown in a message box, with a comment saying the document stays modified, but ShowDialog still returns OK, so closing goes ahead. There is a second problem. The document's SaveAs records mLastSaveSerialNumber before writing, so a write that throws already marks the document as saved, and IsModified turns false even though no file was written.

The close logic cannot tell a failure from ShowDialog, and FileOk is where the exception is caught. So I'll add a per-window mSaveFailed flag. FileOk clears it at the start, sets it in the catch, and the closing code checks "Cancel || mSaveFailed", then cancels the close and sets sExitCanceled just as Cancel does. Clearing it at the start matters because a later good save must not be blocked by an earlier failure. The flag belongs to the instance, not static like sExiting, because the dialog belongs to one window. In SaveAs I'll move the serial number assignment after base.SaveAs, so that only a completed write counts as saved.

The test extends the existing close test. It makes a fresh change, chooses Close, answers Yes, and types a path under /proc/sys into the dialog's file name box, a folder that cannot be written. It then confirms the error message, checks that the window is still there and that Context.IsModified() is still true, and finally closes with No to show that discarding still works.